When decoding a VIN fails with an exception, the caller is told little. The DTO gets a failure reason and a -1 return status, but no application error is recorded and the decode response status is never set. So the failure can look like a quiet, empty result. The stored request and response XML also still carries namespace declarations whose prefix is longer than one letter. I want exception failures reported like other decode errors, and all prefixed xmlns declarations stripped.

Today the catch block in DecodeVIN logs the exception, sets UICMasterDto.FailureReason and sets ReturnStatus to "-1". It does not touch appErrors or decodeVINresponseDto.Status. A consumer that checks the response status or the error collection probably sees nothing wrong. I will add an app error built from errorMessagePrefix and the "VIND04" message from Constants.UtilSettings.MTInterfacesErrorMessages, and set decodeVINresponseDto.Status to "1". I am assuming that status and this error shape match how other failures in this class report. That still needs a look, along with whether VIND04 is the right code for a general exception and whether decodeVINresponseDto can be null when the exception is thrown. The finally block runs as before. I am also rewording the comment above BypassCertificateError so it says that one shared handler is registered and replaces any earlier registration of the same handler. I still need to confirm that this matches what the method's body actually does, since I am not changing that body.

In cleanReqResponse, the pattern's optional group (:\w)? allows only a single-character prefix. Declarations such as xmlns:soap therefore survive while xmlns:a is removed. Widening the group to \w+ covers prefixes of any length and still matches the unprefixed form. Prefixed element names stay in place either way. A test should run XML with unprefixed, one-letter and multi-letter xmlns declarations through the method and expect all three removed. A second test should force OpenAsync or the decode call to throw and check that both appErrors and Status are set.